Text written through a Delphi Text record in output or append mode can be lost. Close does not flush what the writer has buffered, so the end of the file goes missing. The file is also written in the default encoding, not the ANSI encoding the rest of the runtime expects. Closing should persist all written text, and output should be ANSI-encoded.

In Open, the writer branch, reached when (Mode & 55218) == 55218, constructs a StreamWriter from t.Filename with append set only for 55219. It passes no encoding, so the framework default is used. In Close, the reader's BaseStream is closed, and the writer's BaseStream is closed too. That skips the StreamWriter's own buffer. Anything still buffered is silently dropped, which explains truncated output. I could flush explicitly before closing the base stream, but calling Close on the StreamWriter does the flush and releases the stream in one step. I'll leave the reader path as it is.

For encoding, I pass Borland.Delphi.Units.System.AnsiEncoding to the constructor. That keeps it consistent with the other units, since the same Open/Close pattern needs identical edits there. Appending in 55219 mode should still work. Close on an already-closed record should still return 0.

Tests should cover a few things. Write a few short lines, Close, and read the file back to confirm every character arrives. Check that non-ASCII characters come out in the ANSI encoding. Check that 55219 appends while 55218 truncates.